Level-one lessons on the Kruti Dev and Remington courses can ask for keys that have not been taught yet. Some units also show text that differs from what their keys actually type. Drill lines, including weak-key drills, should use only taught keys and show exactly what those keys produce.

Today `Courses` decides which words a lesson may use by the characters the taught caps type (`TaughtChars`/`CharsOf`). Because a cap can type a conjunct, every character in it counts as known. On legacy-font layouts that test is too loose. A word made of "known" characters may still need other keys, or keys that reorder glyphs, so its keys do not reproduce its text. I want to check each item by the keys `LineUnits` picks: are they all taught, and does each unit show exactly what they type? For that I need to know what a sequence of `KeyStep`s types. I'm adding it next to `UnitFor`, because that is where the per-key knowledge lives.

`UnitFor` gives the per-key unit. On "krutidev" and "mangal-remington" that unit is the keystroke text, so the concatenation must go through `KrutiDev.ToUnicode` as a whole sequence. Converting per key would break reordered matras. On InScript the concatenation is already the text. The helper is internal so `Courses` can use it in its fitting check. The tests should cover all three courses, including the "/1" variant and weak drills. For every unit, the keys should be within the taught set and converting them back should equal the unit text.